Stored filter settings sometimes hold a family type the program cannot recognise, for example a value it does not know how to map. Today each such value has to be forced into a real family. Callers need a distinct "unknown" family value so they can represent this case explicitly instead.

Today enFamilyType covers RBJ, Bessel, Butterworth, ChebyshevI, ChebyshevII, Elliptic, Legendre, Custom and Notch, numbered 0 through 8. The doc comment says the numeric values are part of the enum's identity, because stored family types map back through them. So I must not renumber anything. One option that leaves every existing stored value meaning the same thing is to append the new member at the end, as Unknown = 9. Putting it at 0 or reusing Custom would quietly change how old data reads back. Custom already means a user-defined filter, so it is the wrong bucket for "unrecognised".

Any code that switches over enFamilyType probably needs a look. Places that build a filter from the family, or that fill lists or dropdowns from the enum values, may now meet Unknown and should handle it on purpose, not fall into a default. A test should pin down the existing numeric values 0 through 8 and check that Unknown is 9. It should also check that a stored 9 maps back to Unknown.